The statement-type enumeration used for work reports has changed: it now distinguishes sick leave, vacation and day off, and the older names this report code relies on are gone. The code that builds each user's absence rows still filters and classifies statements by the old types, so it is out of step with the statements the view model now passes in. The report should again pick up a user's sick-leave, vacation and day-off statements. Day offs are counted by the hour; sick leave and vacation fill whole days, with sick-leave days flagged as such, so timesheet totals stay correct.

Right now this class walks all_users_statements, keeps those belonging to user.CommonUser.Id whose type is Wackation, SickList or Other, and splits them two ways. Wackation statements are counted hour by hour from StartPeriod up to but excluding EndPeriod, taking hours 8 to 16 except 12, into a synthetic row with Id -1. Everything else fills each date between start and end with 8 hours, skipping dates already present, and sets IsSickLeaveStatementTime when the type is SickList. Those member names no longer match the enum. The view model now filters on StatementType.SickLeave, Vacation and DayOff, so this file has to speak the same vocabulary.

The mapping matters more than the renaming. The hourly path belongs to day-off statements, which are partial-day absences, so Wackation becomes DayOff in both the Any check and the Where that feeds the hourly loop. SickList becomes SickLeave, both in the initial filter and in the IsSickLeaveStatementTime assignment. Vacation takes the place Other had, so it goes through the whole-day branch with the flag false. I could keep the old names as aliases on the enum, or compare underlying numeric values, but the view model already references the new names directly. Aliases would keep the confusing Wackation spelling alive and hide which branch each kind really takes.

Edge cases stay as they are. A day off from 08:00 to 17:00 should still give 8 hours, and one from 09:30 to 11:30 should give 2. When a sick-leave and a vacation statement cover the same date, the first one in the list still decides the flag, because later duplicates are skipped. The whole-day branch now selects by "not DayOff", so any future type that slips through the first filter would be treated as 8-hour days. That is worth keeping in mind. The nearby comments still talk about Wackation, SickList and Other, and probably need rewording so they don't mislead.

Other places that compare against the old members still need a look, though the view model's sick-statement loop already uses SickLeave. Tests should pin the mapping. A DayOff statement produces hourly amounts with the examples above. A SickLeave statement yields 8-hour days with IsSickLeaveStatementTime true. A Vacation statement yields 8-hour days with it false. Statements for other users or other types are ignored.